Reading a model's parent lookup properties, such as the title-document validation application or the exception type, throws an exception when the foreign key is 1 or more but no matching row exists. This happens when a parent record was deleted or the key is stale. Serialising or displaying the record then fails. A missing parent should read as null, the same as an unset key. The same holds for similar lookup properties across the other model classes.

Each lookup property in this model follows one pattern. A foreign key below 1 returns null without querying. Otherwise it returns the cached backing field, or runs a SELECT through a DTO helper such as DTO.TitleDocValidationAppn_X or DTO.ExceptionType_X and caches element [0] of the result. The comments in the getters already say the lookup must return at least one row or indexing [0] throws. That is exactly the failure: an orphaned key makes the getter throw an out-of-range exception. Callers probably expect these navigation properties to be nullable already, since the under-1 branch returns null. The fix is to take FirstOrDefault() instead of [0], which needs a System.Linq using at the top of the file.

I prefer this to checking Count before indexing because it keeps each one-line getter readable, and the pattern repeats in many model files that all want the same treatment. One edge case: when no row matches, the cache field stays null, so every later read queries again instead of caching a miss. That is acceptable, and a row that appears later will then be picked up. The comments mentioning the throw become stale and should be reworded. A test should cover three cases: a key below 1 returns null without a query, a key with no matching row returns null rather than throwing, and a key with a matching row returns and caches the first row.